The setup form's code has clutter. The branch that opens the business-type window (Retail, Restaurant, TailorMaster, LaundryMaster or SalonMaster) stores each new form in a throwaway local first. The settings-loading method builds a Category list it never uses. I want this tidied without changing behaviour.

After Hide(), the code checks BType against "RETAIL", "FNB", "TAILOR", "LAUNDRY" and "SALON". Each branch declares a local r, assigns it a new form and calls r.Show(). Nothing reads r afterwards, so I can create the form and call Show() on it in one expression without changing which form opens or in what order. I'm keeping the if/else chain rather than swapping in a switch or a lookup table. That keeps this a pure cleanup, and an unmatched BType still ends up with the form hidden and nothing shown, as it does now.

In the settings method, mList is a List<Category> that is created and then never used, so I'm deleting it along with the stray blank lines. That method also calls DBSetup.GetData(myqry) once and throws the result away before calling it again in the using block. That's a separate issue and I'm leaving it for now. A manual check that each BType still opens the right window is enough.